After being away, a manager's skill comes back with the wrong cooldown. If the boost ended while the player was offline, no cooldown follows it. If the player was in cooldown, it is counted from when the skill was used and not from when the boost ended. Unassigning a manager mid-boost also leaves the boost running. Cooldowns should resume correctly.

When the profile is restored with a non-empty skillTime, the code sets cooldownRemaining to cooldown minus offlineTime. That treats skillTime as the start of the cooldown. In the test the skill is used at skillTime, so the cooldown really ends maintain + cooldown after it, and I'll use that sum. In the maintain branch, if offlineTime is past maintain, maintainRemaining is clamped to zero and cooldownRemaining stays zero, so the skill comes back ready too early. There the cooldown should start at cooldown plus the negative overrun, clamped at zero with Math.Max. I'm changing the test to <= so an exact match with maintain also starts the cooldown. The Elevator and Warehouse restore code has the same bug and needs the same fix.

In the unassign path, when a boost is active and cooldownRemaining is zero, the code starts the cooldown but leaves maintainRemaining set. That probably keeps the boost alive alongside the cooldown, so I'll zero maintainRemaining there as well.

Tests should cover two cases. A boost that ended while away should show a cooldown near maintain + cooldown − away, with no ready notification. Unassigning mid-boost should end the boost, and the button should become ready after the cooldown.